Other code that works with a workbook needs direct access to its workbook-wide data and its sheet list. It also needs to read and set two workbook flags: whether the workbook is a template, and whether formulas are shown in R1C1 notation. Today these values sit deep inside the workbook data, in inverted or indirect form. Callers should be able to reach them straight from the workbook object.

The workbook class already has internal aliases, such as _Sheets, which returns DetailedFlat. It also offers small helpers like EnumProcesses and ListBlobs that index into that list. The workbook data object AllSpecInt holds the template flag. It seems the xlsx reader stores that flag there from the content type, though that still needs a look. The calculation options in AllSpecInt.ForceJson hold GuidField, which by its meaning is the A1 reference mode (refMode). Callers that need "is R1C1" must remember to negate it, which is easy to get wrong. I plan to add thin pass-through members on the workbook. Two return the same AllSpecInt and DetailedFlat objects rather than copies, so changes made through them stay visible. Two are read/write properties that forward to the stored fields. I am not adding a separate stored field here because it could drift from what the reader and writer use.

The R1C1 property has to invert GuidField on both get and set. A test should set R1C1 to true and confirm that GuidField becomes false, and the reverse. It should also confirm that the template flag round-trips through the workbook data, and that the sheet accessor returns the very same instance as _Sheets. The callers in other files then switch to these members.